Undoing the removal of a resource calculation template should give back the template exactly as it was. After a reinsert, the template's calendar must still refer to the template's own penalty rate classifications. If the classifications come back under different ids, the calendar line's values no longer line up with any classification, and the reinserted template is quietly broken. We want a regression check on a fresh project: add a template, remove it, reinsert it from the removal answer, and confirm that the calendar and the classifications still agree.

The undo path for templates runs through `ResourceCalculationTemplateCommandService`. `RemoveResourceCalculationTemplates` returns `ReInsertModels`, and `ReinsertResourceCalculationTemplates` takes them back as `CalculationTemplatesToReinsert`. The risk I want to guard is that the reinsert gives the template's `PenaltyRateClassificationList` items fresh ids. Meanwhile `TemplateCalendar.Lines` would keep its `PenaltyRateClassificationValues` keyed by the ids from before the removal. The ids the removal answer carries are the ones the calendar refers to, so the classifications have to keep exactly those ids. I still need to check how the reinsert handles classification ids. This test is what settles the expected behaviour.

I'll write it as a domain test next to the existing matrices reinsert test in the same class, and follow the same pattern. It creates a project, adds a template through `AddResourceCalculationTemplate` with a default request, removes it, and feeds `removed.ReInsertModels` straight back. Going through the real command services matters more than building models by hand. The point is the round trip of whatever the removal answer really contains, not some idealised shape. For the read-back I'll resolve `IResourceCalculationTemplatesRepository` and call `GetForRead` on the current project, so I check what was actually persisted.

The assertion compares the ids of the template's classifications, in order, with the keys of the single calendar line's `PenaltyRateClassificationValues`. This assumes a default template has exactly one calendar line. If it doesn't, `Single()` fails loudly, and I'd want that. Comparing the whole id sequence catches ids that changed, and also classifications that were dropped or added. That is stronger than checking a count or only one id.